Exporting a document with a report template still relies on helpers from the Calbetro.Platform.Entity namespace: the PDF conversion for templates whose export format is PDF, and the server-time conversion of DateTime whitelist parameters. That dependency should go, but the behaviour must stay the same. PDF templates must still produce a "pdf" stream, and date parameters must still print in server time using the localized "dateTimeFormat".

When a template has the TemplateExportFormat fact set to ExportFormatPdf, the export path calls Convert as an extension method on the exported document and switches the extension to "pdf". For DateTime whitelist parameters, the parameter builder calls ToServerDateTimeOffset and formats the result with formatter.LocalizationMap["dateTimeFormat"]. Both helpers probably come in through the Calbetro.Platform.Entity using, and that is the only reason the using is there. The value formatter in another file is dropping ToServerDateTimeOffset().DateTime in favour of ToServerTime() as well. So I will call the static Convert on Calbetro.Platform.Export's DocumentConverter and use ToServerTime for dates, which lets me delete the using. I write the converter's name fully qualified, because the short name could probably clash with another type that is still in scope.

The edge case is the date format. Formatting a DateTimeOffset and formatting a DateTime give the same text for ordinary patterns, but an offset specifier such as "zzz" could print differently, so the localized dateTimeFormat strings still need a look. A test should check that a PDF template yields a stream with the "pdf" extension. It should also check that a DateTime parameter renders the same server-time text as the formatter path does.